The pilot configuration handler on the main form names the CAN steer and SMS steer configuration files with literal strings, once when opening each dialog and again when reloading both configurations afterwards. Most other places already take such names from the shared string table, and the pilot memory key is being unified the same way in other forms. Each file name should come from that one shared source everywhere it is used, so the dialogs and the reload that follows always work on the same files and the names cannot drift apart.

Today the handler switches on TypePilot1. For CANSteer it calls PilotConfCanSteerUpdate with the literal "CanSteerCfgMapeo.ini". For SMSSteer it calls ConfCanSteerSmsUpdate with "PilotConfSmsMapeo.ini". After either dialog, it reloads both configurations through BackInfoCanSteer.GetInfoFromRegistry and BackInfoSteerSms.GetInfoFromRegistry, typing the same two literals again. The comment there says the reload exists so the stored values match whatever was saved. That only works if each reload names the same file its dialog saved to. With four separate literals, nothing ties them together, and the rest of the code uses StringTable.Get for names like these.

I could add a private constant per file in this form, but that would add a second convention beside the table the rest of the project uses. The other forms are moving the pilot memory key ("MEMORY" in one form, a different table entry in another) onto a single StringTable entry. So I'll use one table entry per file and call it in both places: the dialog update and the matching GetInfoFromRegistry. Then the dialog and the reload cannot disagree.

The main risk is the table itself. Each entry has to resolve to the file the dialogs actually read and write, or the reload will quietly load some other configuration. I still need to check that against the table. Everything else in the handler stays as it is: the ApplyPortState calls around the dialogs, RunFlags.ey taken from ResuDemoMode, and PilotCheckRequest. A test should open each pilot type's dialog, change and save a value, and confirm the reloaded configuration shows that value. It should also confirm that the reload still runs for both configurations whichever dialog was shown.